On iOS, an image view that gets resized several times grows blurrier each time. Each resize scales the already-downscaled bitmap instead of the source image. Every resize should scale from the full-quality original image so the result stays sharp after repeated layout changes.

Right now, when the renderer sees a new width or height, it records them in _lastRenderedWidth and _lastRenderedHeight. It then calls ScaleToSize on whatever imageView.Image currently holds and assigns the result back to imageView.Image. After the first resize, that property holds our own scaled copy. So a small layout followed by a larger one upscales a shrunken bitmap, and quality is lost for good.

I want to keep a reference to the source image and always scale from it. The catch is telling our own output apart from a new image the element has set, for example after a Source change. I plan to remember the last image I produced and compare with ReferenceEquals. If imageView.Image is not that object, it is a fresh source and becomes the new original. A test should shrink and then enlarge the view and check that the second result comes from the original. It should also check that swapping the source after a resize scales the new image and not the stale one.